Since the workflow-management library moved under the FenmeBex name, this console code no longer builds. Its imports still point at the HarePoint namespaces. The item-count progress message uses a resource class name that is wrong. After a list refresh, the code sets the enabled state of the ribbon's workflow panel, even though the refresh only governs list actions. The file should compile against the renamed library and enable the right panel once lists have loaded.

The file imports HarePoint.WorkflowManagement and its Lists namespace, which no longer exist. The rest of the project now uses FenmeBex.WorkflowManagement, as the new console and workflows control do. Switching the imports is straightforward. However, this file also imports Microsoft.SharePoint.Client, which has its own ListItem and ListItemCollection. So I'll add aliases that pin both names to FenmeBex.WorkflowManagement.Lists, so each use stays unambiguous. Wizard is already aliased this way. I should still check that no code in the file meant the CSOM types.

The progress update while saving items calls Resource.StrItemsSaved. Everywhere else, including the error path later in this file, uses Resources, so this is probably a leftover misspelling. I'll make it Resources to match.

The refresh callback clears IsRefreshInProgress and then enables Console.PanelWorkflow based on IsConnected, the in-progress flag and getListsException. This callback is about lists: the exception it checks is getListsException, and the alert shown is StrCantGetItemsList. The console now exposes a separate PanelList, so the list panel is the one to enable, and I'll correct the comment to match. I won't touch PanelWorkflow here; the workflows node presumably handles its own panel, but I need to check that nothing was relying on this side effect. A test should connect to a site, refresh its lists, and assert that PanelList is enabled only when the refresh succeeds. It should also check that a failed refresh leaves PanelList disabled and shows the alert.